The helper predicates and key selectors used by the migration startup service have names that say the opposite of what they do. `ContainsId` and `IsMapped` both return true when a folder is *not* in the map. `AllFoldersMatch` and `AnyGroupNamed` return true when the key hash is *missing*. `IsMissingServerSettings` picks the server whose sync is not paused. There are also several identical "sort key" copies that differ only by a letter suffix. Readers of the migration code get misled at every call site. The names should say what each check really returns, and the duplicates should collapse into one clear accessor each, with no change in behaviour.

Several small helpers in MigrationStartupService have misleading names. The document-change and folder-map contexts each hold a map of folder ids and expose a check that returns true when the id is absent. One is called `ContainsId` and the other `IsMapped`, which is the exact inverse of what they compute. `DocumentFolderContext.AllFoldersMatch` and the group context's `AnyGroupNamed` both return true when no entry carries the given key hash. Their own comments already call this "missing from the source". In DelegateCache, `IsMissingServerSettings` returns `!server.IsSyncPaused`, and the comment there says it selects the non-paused server. The cache also carries three identical change-id selectors, four identical folder-id selectors, and a group-id selector, all under "SortKey" names, the copies marked by letter suffixes.

The fix is to rename each helper to match its body and keep the bodies as they are. Both folder-map checks become `IsNotMapped`. Both key-hash checks become `IsMissing`, which reads fine since each lives in its own context class. The server predicate becomes `IsSyncNotPaused`. The duplicate selectors collapse into `GetChangeId`, `GetFolderId` and `GetGroupId`. I am tempted to flip the logic so the names could stay positive, for example turning `IsMapped` into a real `ContainsKey`. I won't: that would mean negating every caller and risks changing behaviour in a migration path. Renaming is purely mechanical. I also drop `HasGroupValue` and `GroupValue` from this file. They only forward to group folder-id accessors that are themselves being renamed elsewhere in DelegateCache, and callers can use the underlying accessor directly. I still need to confirm every caller of those two is updated.

Every call site must change with this. That includes the `servers.First(...)` selection, the `Max` over group and tag changes in timeline migration, and the `ToDictionary` calls keyed by folder id. It also covers the callers of the former B/C/D variants, which all have to point at the single selector. Because the variants had identical bodies, merging them cannot change ordering or dictionary keys. The `IsMissing` name now appears on two classes, but it is reached through their separate context instances, so that is fine.

Since nothing should change behaviourally, tests should pin the semantics now spelled out in the names. `IsNotMapped` should be true for an id absent from the map and false once it is present. `IsMissing` should be true when no folder or group has the hash and false when one does. `IsSyncNotPaused` should pick the server whose `IsSyncPaused` is false. It is also worth checking that the `Max` over change ids and the folder-keyed dictionaries produce the same results as before.